The UI test helper that drives the classic launcher interface starts the whole program again for every test and closes it when the job ends. This is slow, because each test waits for the main window to come up. It is probably also fragile, since the program keeps process-wide state between starts. The classic interface should start once per test process and then stay open. Each test's job should run against that same main window. A dialog a job leaves open should still be reported with its text and closed, so that one hung test cannot block the others.

Today every call to Run creates a new STA thread. On the first call it builds the container through ContainerBridge.Initialize and keeps it in sm_oContainer. It then hooks Application.Idle to find the first visible CCruxDialog and runs the job inside that handler. In a finally block it closes the main window. A WinForms timer with a 20000 ms interval acts as a watchdog: it records every visible form in a TimeoutException and cancels and closes them. After that the thread enters CMain.Load, and the caller joins it for up to 90 seconds. So each test pays for a full launcher start and shutdown, and CMain.Load runs again in the same process. CMain.Load probably was not written to run twice; objects such as communication handlers attach themselves to the environment by name. The container is already guarded against re-creation, which is a hint that repeated starts were already causing trouble.

I will split the helper in two. A private Start method launches the interface once, on a background STA thread as the launcher's Main would. It signals a ManualResetEvent from the Idle handler once the main window is visible. It keeps the window in sm_oMain and any exception in sm_oStartFailure. Because the container is now built only inside this one-time start, the null check around it can go. I am also dropping the MagicPanelDependency bootstrap from the registrations, and I still need to check that nothing the interface resolves at start depends on it. Making the thread a background thread matters: the main window is never closed, so the message loop must not keep the test process alive.

Run then marshals the job onto the UI thread with BeginInvoke on the main window and waits on a second event. I prefer this over keeping the Idle-hook pattern per test. The window already exists and has its own message loop, so BeginInvoke runs the job in order with everything else on that thread, and it needs no new thread or loop. A job that opens a modal dialog does not return until the dialog is gone. So the waiting thread is the right place for the watchdog, rather than a WinForms timer that would have to be started and stopped for each job.

On timeout, after 30 seconds, I Invoke onto the UI thread and collect the visible forms, excluding the main window, which must survive. I build the same "Left open:" message with each form's type name, caption and GetMessage text. Then I set DialogResult to Cancel on each form, newest first, which ends a modal ShowDialog. Then I wait up to another 30 seconds for the job to unwind. One edge case: if the job then throws, its exception replaces the timeout report, which is acceptable because both point to the same test.

Start-up failures need care. If initialisation throws, the event is set so nothing waits for 60 seconds. Every later Run rethrows the stored failure without trying to start again, because a half-started launcher cannot be trusted. If the window simply never appears, the assert with the message "the main window did not open" fails. In that case both fields are still null, so a later call would try to start again; I accept that for now.

Tests should show that two jobs in a row get the same CCruxDialog instance. They should show that a job which leaves a message box open fails with "Left open:" plus the box's text, and that the next job still runs normally. And an exception thrown inside a job should come back as "Job failed:" with the original as the inner exception.